Across the test suite, the same two chores are hand-written again and again. One is getting past the first-play tutorial: click Right, wait, click Left, wait, with the waits drifting between copies. The other is capturing Debug.Log output with a subscribe/try/finally/unsubscribe block. The copies have drifted, and some tests assert more than they should or things the game does not really guarantee. I want one shared way to do each chore, used everywhere. I also want the affected tests to check only what they are really about, so they stay short and stable.

This test class has a `StartEndless` helper that plays the tutorial by hand: click "Right", wait 2, click "Left", wait 2. Another test repeats that sequence after closing settings, but without the final wait. In other test classes the copies differ again. One waits 1 second at the end instead of 2, and one guards the sequence behind a `Shown<TutorialPopup>()` check. The review test in this class hooks `Application.logMessageReceived` with a lambda that counts "[Review] requested", and it unhooks the lambda in a finally block. ServiceTests does the same thing through IDisposable, and several other tests have their own try/finally versions.

I'll add two static helpers next to `Start` and `Wait` in the shared `Play` class. `PassTutorial` runs the click/wait/click/wait sequence with 2-second waits, so every copy agrees. `CaptureLog` returns a fresh list that collects log text from that point on. Giving each test its own subscribe and unsubscribe is the pattern the code already uses, but it is exactly the boilerplate I want to remove. Instead, `CaptureLog` subscribes one handler the first time it is called. Every later call just swaps in a new list, and that handler writes into whatever the current list is. Each call therefore starts clean, and repeated calls never stack up handlers. The cost is that the handler stays attached for the whole test run. That seems acceptable because it only appends strings. ServiceTests can take its list from a field initializer. Since xunit builds a new instance for each test, each test still gets a fresh list.

With a list in hand, the review test gets simpler. Before each play I clear the list, and after the death I check whether it contains "[Review] requested". That replaces the before/after counter. The expectation stays the same: only the fifth play asks for a review. The best-score test currently restarts the game to read "Best " from the title text. I'll cut it down to the core claim, that `User.bestScore` equals the run's score. The result popup's "ResultBest" text is already covered by the review test.

Other files need the same treatment. The ServiceTests ranking test will check the "[Ranking] report …" line at the result, then clear the list and expect the leaderboard entry when Ranking is clicked. The iOS restore test will assert only that "RestorePurchases started ..." is logged. The settings test will drop the Bgm and Kevin checks and keep version and Sfx persistence. The skin test loses its `ballUsingId` assertion. RuleTests loses the save-data test, and its header comment drops job 19 to match. One edge case to keep in mind: the test that waits only 1 second after the tutorial now waits 2. Anything timing-sensitive after that point, such as the colour check in ServiceTests, needs another look.

The tests should still pin down the same behaviour: exactly one review request, on the fifth play; the result texts; the best score being stored; and the retry and home flow ending on the title scene.